The model loader discovery in the analysis engine still orders IModelLoader plug-ins by LoaderPriority. The loader contract is moving to a shared ordering property, ExecutionOrder. Discovery should order loaders by that property so that it builds against the updated interface. Loaders that share an order value should still keep their discovery order, and the class header should describe the new ordering.

Right now LoadModelLoaders uses a VisitorLoader<IModelLoader> to scan the engine's directory. GetVisitors returns the loaders, OrderBy sorts them by LoaderPriority, and the list goes to ModelPipeline.LoadApplication. Once LoaderPriority gives way to ExecutionOrder on the loader contract, that OrderBy no longer compiles. The runner is being updated in the same sweep to read metadata through GetVisitorMetadata(). So the property reference has to change here too. I'm keeping the lambda sort rather than adding a comparer, because OrderBy is stable. That means loaders with equal values keep the sequence GetVisitors returned, and the inline comment already promises this.

I'll update the header and the inline comment so they name ExecutionOrder. The AssemblyResolve handler and its finally cleanup stay as they are. The concrete loader plug-ins probably need to implement the renamed member, and that still needs a look. A test should check that loaders come out in ascending ExecutionOrder and that ties keep their discovery order.